The Type 1 frame generator has no test for the case where flat bars run along the girders' upper edges. When a floor, two girders and their flat bars are picked as reference parts, the frame outline should rise from the floor up each girder to the underside of its flat bar. It should then turn at angle D off the girder and come down to height A, where the R1 fillet takes it across. With defining enabled, the frame should also go into the definition. We want this behaviour pinned by a test so a regression in the outline geometry shows up.

The test file already has helpers for these generator tests: StartWithMaterial, AddSurface, OpenFrameGenerator, Licensed.Field and Licensed.Click, and CreateUntilTheThickeningStops, which returns the frame outline. Nothing exercises the Type 1 form (FormType1Frame, opened with "btnType1") with girders that carry flat bars. That is exactly where its geometry differs from a plain girder. The outline has to stop under the bar and then head inward at the angle, so that case is the one worth pinning.

A test needs a flat bar shaped the way nsAddStiffener places one, so I'll add a small helper, AddFlatBar(y0, y1). It sweeps a 10 mm tall section from z 1495 to 1505, spanning y0 to y1, along x from 0 to 6000. It caps the sweep into a solid and returns the object id as a string, ready for Rhino.Input.Script.Load. The scene is a floor at z 0 spanning y −3000 to 3000, girders at y ±2000 rising to 1500, and bars reaching inward to ±1900. The selection order interleaves each girder with its bar and ends with the bottom. I'm assuming this is how the form expects reference parts to be picked, and I still need to confirm that against btnSelectRefParts.

On the form, start position 2 with 600 spacing and a single frame should put the frame at x 1200. The other inputs are A 800, D 30, R1 100, R2 50, R3 30 and thickness 10. cbDefine is on so the definition path runs. cbPlaceFB has to be off, because flat-bar placement acts on the defined frames, which this test setup doesn't reach, and leaving it on would derail the run.

For assertions, the bounding box pins the overall path. X min is 1200, y runs −2000 to 2000, and z runs from 0 at the floor to 1495, the underside of the bars rather than the girder top at 1500. Rounding to 3 decimals avoids noise from the fillet and intersection tolerances. The angled descent is checked through the one segment lying entirely at z 800, the piece across between the fillets. Coming down from 1495 to 800 is 695 in height. Adding the R1 radius of 100 and taking D as 30°, each side moves inward by (695 + 100)·tan 30° from the bar edge at 1900, so the length is 2·(1900 − that). Using Single on the segment query also asserts there's exactly one such horizontal piece at height A.

Whether the frame really lands in the definition is probably checked inside CreateUntilTheThickeningStops, or should be; I'll look at that helper before relying on the test name's claim. No production code changes are needed for this.